The spawn menu tests repeat the same six-line setup in several places: boot the game, register an item, host a lobby, start a level, run the simulation, then open the menu. This duplication makes the tests noisy and easy to get out of sync. Each test should state only what differs.

Right now ItemCategory_OverrideThenEquipmentThenStackThenObjects and DisplayName_TitleCaseForPlayerCategoriesRawElsewhere both run the same sequence. They call Game.Boot, then AddItem, then Game.HostLobby, Game.StartLevel, Simulation.Run(1f), and finally Open. The only part that changes between them is the AddItem call, and it has to run after boot and before the lobby is hosted. Other tests in the class probably follow the same pattern.

I'll move the sequence into a helper, OpenInLevel, that takes an action. The helper boots the game, invokes the action, and then does the lobby, level start, one-second simulation and open. Passing a callback keeps the item registration at the correct point in the order. The alternative is two helpers, one before and one after AddItem, which is clumsier. The helper probably belongs in the shared test base next to Open and Tab, and other tests that repeat this sequence should switch to it. The existing assertions on Entries should keep passing unchanged, which confirms the order is preserved.